Constructing this view model for a device whose MenuVersion has no dot (for example "7"), or is null, throws an exception. Such devices should instead be handled like any other unparseable version: IsEnabled stays true and StatusValue keeps its default.

Right now the constructor splits device.MenuVersion on '.' and reads versions[0] and versions[1] straight away. A null MenuVersion throws before Split runs. A string with no dot gives a one-element array, so versions[1] throws IndexOutOfRangeException. The existing comment already says failing to parse both parts should leave IsEnabled true and StatusValue at its default. So the crash contradicts the intended behaviour, and it probably takes down whatever is building the device list.

I'll coalesce null to string.Empty before splitting, and put a versions.Length > 1 check in front of the TryParse calls. That sends both bad cases down the same fall-through path as non-numeric parts. I'm not switching to Version.TryParse, because the current rule ignores any third part and compares against the 7.3 cut-off by major and minor. I want that rule kept exactly as it is. Tests should cover null, "", and "7", all of which should construct without throwing and leave defaults. They should also cover "7.2", "7.3" and "8.0.1", which should still classify as before.